When pending tasks are loaded on a background thread while other code is also logging, WriteLog can be entered by several threads at once. They all append to the same Log.inf file, and concurrent appends can collide, which throws an IO error or garbles entries. Logging from any thread needs to work reliably, because the tests now wait on the pending-task loading thread.

WriteLog builds the path to Log.inf from the parent of CurrentUserApplicationData and calls File.AppendAllText without any coordination. Each call opens the file, writes and closes it. When two threads log at the same moment, the second open can fail because the first still has the file open. That is likely now, since pending tasks are loaded on their own thread while the main thread keeps working until the test helper waits for them. An exception thrown from a logging call would break the caller.

I'll add a private shared object in the module and wrap only the AppendAllText call in SyncLock. That serialises writes within the process and keeps the lock short. The WriteToLog event and the Console.WriteLine stay outside the lock, so a slow handler cannot block other writers. It also rules out a deadlock if a handler logs again. This does not cover other processes writing the same file, but that is outside what the tests exercise. A useful test would call WriteLog from several threads in parallel and assert that no exception is thrown and every line appears in the file.